The configuration page has three save and load problems. First, if a user uploads a new success or failure prompt with the same file name as the stored one, the old audio stays in the media folder and the new recording is silently ignored. Second, if saving fails with an exception, the settings file can stay open and the page still reports success. Third, when the page opens with the 3CX PMS protocol, the remembered IP for the other, file-based protocol is replaced by a placeholder value. Saving should pick up same-named uploads, fail cleanly, and keep both stored IPs intact.

In `SaveData`, each prompt is copied into the media folder under two conditions. One is that `SaveParameter` reports a changed stored path. The other is that the target under `Utilities.AppDataPath` and `Utilities.MediaFiles` is missing while the picked source in the text box's `Tag` exists. A re-upload of a file with the same name changes neither: the stored path is identical and the target already exists, so the new audio is never copied. I'll add a third case: copy when the source path in `Tag` differs from the target path, provided the source still exists. When `Tag` already equals the target, which is probably how the box is filled at load, nothing is copied, so the file is never copied onto itself. The success and failure prompts need the same rule, and their comments need updating too.

`confStream` is only ever closed on the normal path. If an exception is thrown, the stream can stay open, probably leaving the settings file locked for the next attempt. The catch also shows the message box and then falls through to `return true`, so the caller treats a failed save as applied. I'll initialise the stream to null and close it in a finally block when it is set. The catch will return false. A finally block is better than closing in each branch because there are many exit points between opening the stream and the end of the method.

On a protocol switch to `SuppProtocols.TCXPMS`, the handler copies `ipPmsTextBox.Text` into `_ipPmsFidelio` before loading `_ipPms3cx`. During load, `_oldValue` is still `None` and the box holds the designer default, so that default overwrites the file-based IP read from the settings. Saving the box text only when `_oldValue` is not `None` fixes this without reordering how the load fills the controls. The other protocol branches probably need a look for the same pattern.

Tests should cover several cases. A same-named upload from a different folder must replace the media copy. A `Tag` equal to the target must not trigger a copy. A thrown exception must return false and leave the settings file openable. Opening the page with the 3CX PMS protocol selected and then switching away must restore the file-based IP. The test helper will probably need a way to choose the initial protocol.